Clearing a Quarino variable can act on the wrong item, or fail with a cast error, if the draw-order tree selection changes after the clear step is offered. Clear should always act on the draw operation that was checked when the step was offered, so the user's later tree clicks cannot redirect or break it.

When the action sets up its steps, it offers m_clearStep only if drawOp is non-null and its Tag.Name equals m_selectedVariable. When Next is clicked, the handler does not use that checked drawOp. It reads app.DrawOrderControl.SelectedDrawOperation again and casts it straight to DrawOperationCollection. Between the two moments the user can click elsewhere in the tree. The clear then runs against a different operation, or against one that is not a collection, and the cast throws. The existing comment even says Clear reads that selection again, which is where the gap comes from.

The fix is to keep the verified operation in a new m_drawOp field, set only inside the branch that pushes the clear step, and have the handler use that field. I am not re-checking the live selection at click time, because that would only turn a wrong clear into a refusal. The cast still throws if the verified operation is not a collection, so that assumption is worth a look. A test should change the tree selection after the step appears and confirm the original variable's group is the one cleared.